Generated IFC entity readers, such as IfcRightCircularCylinder, report bad attributes through Messages.Handle with the all-caps Messages.Type.ERROR. The message type is now spelled Error, in PascalCase, so these call sites should use that name instead. Every schema's readers (Ifc2x3, Ifc4, Ifc4x3Add2) need updating so they keep compiling and keep reporting parse failures exactly as before.

In the IfcRightCircularCylinder reader, each of the three attributes (position, height, radius) comes from data, or "$" when the list is too short. Each is parsed with ImportIO.TryFromIfcString. When parsing fails, the reader sets result to false, logs an error through Messages.Handle with Messages.Type.ERROR, and falls back to a null Entry. The entity is built and registered even when result is false. The only thing that needs to change is the enum member name, ERROR becoming Error. Message text, fallback values and the result flag all stay as they are, so this is a rename, not a change in behaviour.

I could keep ERROR as an alias next to Error, but that leaves two spellings for the same level, and the generated readers would keep using the old one. Updating every call site keeps things consistent. Many files share the same pattern: IfcRigidOperation, IfcFacetedBrep, IfcMonetaryUnit, IfcConnectedFaceSet, IfcBorehole (which uses the fully qualified Obtevia.Messages), IfcVertexPoint and IfcVertexLoop. Any place that still says Messages.Type.ERROR will fail to build, so a whole-solution search for it is the check I want. A test should feed a malformed height or radius and assert two things: that a single Error-level message is raised containing "Cannot parse Entry<double> from", and that the entity still comes back with the flag set to false.